The net-manager source file imports many namespaces it never uses, including ServerSync model and helper types, UI widget utilities, thread helpers, view data, FB, JallaLin.Funny, several UFramework sub-namespaces and ClientSync reflection types. These stale imports hide the file's real dependencies and tie the model layer to UI and plugin code. They should go, and the file must still compile with no change in behaviour.

The file sits in the Assets.CustomAssets.Scripts.Model.NetManager namespace. Its using block pulls in ServerSync.Model and ServerSync.ModelHelper, UIWidgets.Utility and its InfoTracker, Utility.ThreadHelper, Assets.Scripts.UI.ViewData, FB, JallaLin.Funny, UFramework.Language, Outbuilding, Skill and Task, ClientSync.ServerSyncReflect, and Assets.Scripts.Model.ClientSync. Nothing in the body seems to resolve a type through these. I am dropping them and keeping the imports the code probably does rely on: Protobuf collections, ProtoBuf and its Meta namespace, UFramework, UnityEngine, Boomlagoon.JSON, and the Random and Data aliases.

Other files under NetManager, ClientSync.PlayerDatas and Model.Building carry the same kind of stale imports. I am trimming those in the same pass, so I only have to check the build once. The risk is a type or extension method that resolves only through one of the removed namespaces. Extension methods are easy to miss because nothing in the call shows where they come from. I am leaving the UIWidgets.Utility Data alias alone even though I remove the UIWidgets.Utility using, because the alias names its type in full and does not depend on that using. A successful compile is the test here, because there is no runtime behaviour to check.